The bending-capacity code for rectangular and tee sections has misleading local variable names. The balanced steel area is held in a variable named like a moment, the block depth sits in a variable named like a moment, and the compression-steel stress is held in a temporary named after the neutral axis. A comment even has to warn readers that "Mu" is a depth and not a moment. Anyone checking the equations against the design code has to translate these names in their head. Please rename the variables so they say what they hold. The behaviour and results must stay exactly the same.

In both the rectangular and the tee capacity routines, the value computed as Calc_mub_Rect (or Calc_mub_Tee) times b times d is stored in Mumax. That product is a ratio times an area, so it is a steel area, the balanced area. It is passed straight to Calc_Asmax and compared with tension under the 0.75 factor. Both uses confirm it is an area, so calling it Mumax invites someone to plug it into a moment check. I'll call it Asb, for balanced steel area. It keeps the "As" prefix shared with Asmax and Asmin.

Inside the capacity branch, Mu is assigned from tension * fy / (Qb * b), from Yfactor * x, and so on. It feeds Qb * b * Mu * (d - Mu / 2), so it is the depth of the equivalent stress block. The existing comment admits this ("Here Mu holds the block depth, not a moment"), which shows the name itself is the problem. I'll rename it y and change the comment to simply say y is the block depth. The tee routine has no such comment, but its condition comparing the block depth with tf reads much more naturally as y >= tf.

xTemp is 0 when x < d1. Otherwise it is (x - d1) / x * 0.003 * Es, capped at fy. That is the stress in the compression steel from strain compatibility, multiplied by compression and (d - d1) in the moment term. compressionStress says that directly. I'm not renaming x, since it genuinely is the neutral-axis depth returned by CalcCFromQuadricEquation.

The quadratic helper has a single-use local, quadraticRoot2, that only holds the return value. Returning the expression directly removes noise without changing anything. Its indentation is also inconsistent, but I'll leave that alone. I considered renaming the helper itself, but that could touch callers elsewhere, so I'll keep this change to local names only.

This is a pure rename, so every expression must stay identical token for token apart from the identifiers. The things I must not disturb are the 0.75 factor on Asb, the x < d1 and compressionStress > fy branches, the assignment x = y / Yfactor, the tee's subtraction of Qb * (effectiveFlange - b) * tf, and the y >= tf threshold. I also need to make sure no other occurrence of Mumax, Mu or xTemp remains further down either routine, for example in the else branch that falls back to a rectangle of flange width. Any leftover reference would either fail to compile or, worse, bind to something else. All of these are locals, so nothing outside these methods should be affected, though a quick search of the file is cheap.

For tests, the existing bending-capacity cases should give bit-for-bit identical Moment and State values. Worth pinning down, if not already covered, are one case per branch in each routine. That means a neutral axis above d1, elastic compression steel, yielded compression steel, a tee with the block below tf and a tee with it inside the flange, plus a case that trips SteelMoreThanMaximum via the 0.75 * Asb limit. Comparing outputs before and after the rename on those cases confirms nothing moved.